During offset-test data collection, hitting the timeout only logs a "Fatal timeout while collecting data" message, and the loop keeps polling. The collection should instead stop and report failure when the timeout is reached, so a missing LED signal does not leave the station waiting and does not count as a pass.

Right now, once timeoutCounter reaches zero or below, the code calls pp.DebugMessage with the fatal timeout text (how many records were collected against OffsetTestNumberOfLines * 3) and then carries on. The next step is CheckAbort(success, meterctl), and if it returns true the method returns success. Because success is never touched on timeout, the message calls the condition fatal but nothing acts on it. Collection goes on until something else ends it, or it finishes with success still true. I will set success to false inside the timeout branch, wrapping the log call and the assignment in braces. That way the abort path CheckAbort already owns handles it, and I do not add a separate return.

I still need to check that CheckAbort really does return true when success is false. If it does not, the loop would still poll, just with success false. A test should make the LED never produce enough lines and confirm that the method returns false once the timeout runs out. It should also confirm that a normal run that finishes before the timeout is unaffected.